When the aircraft is set up in the hangar, the shadow copy is supposed to lose its wheel rotation. Today the stripping can land on the wrong object: it takes whichever aircraft is found first in the scene. The aircraft's own wheels can stop turning while the shadow's wheels keep spinning. The aircraft's wheels should keep turning and only the shadow's wheels should lose rotation.

In TGAircraftCreator, after the shadow is set up, the code picks the object to strip wheel rotation from with FindObjectOfType<TGAircraft>(). That gives the first TGAircraft in the scene, not the shadow copy this creator just made. It then walks only that object's direct children and removes RotatingWheels from them. The result depends on lookup order. With just the aircraft and its shadow in the scene, the lookup probably returns the aircraft itself, so the real wheels go still and the shadow's wheels keep spinning. The fix is to point aircraftMain at the shadow copy the creator already holds, the `aircraft` local, instead of searching the scene. I still need to confirm that `aircraft` is the shadow instance at that point. Only direct children are walked, as before, and the comment should be reworded to match.

For the test, the existing hangar assembly test gets a direct "Wheel" child carrying RotatingWheels on both the shadow prefab and the instantiated aircraft. After assembly it asserts that the aircraft's Wheel still has RotatingWheels and that AircraftShadow(Clone)/Wheel does not. It also asserts that no exceptions were raised.